The invoice lists in both the ERP and POS forms only let users view headers and lines. From there they cannot send an invoice to the tax (Moadian) system, inquire its status, or revoke it. Users should be able to select one or more rows and run send, inquiry or revoke on them, with revoke asking for confirmation first. Each operation must use the company's own tax-system settings. Any errors should be reported per document number so a failed invoice can be found and fixed.

Today the POS list class only supplies the header and detail tables to the shared base form, and it returns WhDocD for a header ID. The base form has Show and Exit buttons and nothing that talks to the tax system. TaxOperations.POS.SendInvoices already has SendOneInvoice, InquiryOneInvoicByReferenceId and RevokeOneInvoice. Each takes an invoice type and a row ID and leaves its validation messages in ErrDesc. What is missing is the wiring between the two. The POS list also has no way to give these calls the invoice type. It only knows Fix_WhDocType2_ID_, so I map that: فاکتور_فروش maps to the sale invoice type, and anything else maps to sale return.

I'll put the loop over selected rows in the base form so the ERP and POS lists share it. The base form gets three abstract methods, Send_Invoice, Inquiry_Invoice and Revoke_Invoice, which each return ErrDesc. In the base loop I reset PublicVariable.LastErr_ per row, catch exceptions, and combine LastErr_ with ErrDesc so that both kinds of failure show up next to the DocNo. I'm not putting TaxOperations calls into the shared form, because the ERP and POS SendInvoices types and their AppSetting getters are different. A static New_SendInvoices factory per module fills MemoryID, PrivateKey, the pem file path, the reading mode, and the base URL from the company's settings. It overrides baseUrl only when the setting is non-empty. Keeping the factory internal and static lets tests build the sender exactly the way the list does.

Tests should cover the full cycle of send, inquire, revoke and inquire again. They should check that the send status moves to 2 and then 3, that a revoke gets a new reference ID, and that a second revoke reports that the invoice is already revoked. A type 1 invoice with no buyer economic number should fail on inquiry with status 4. A missing key file should leave its name in LastErr_ and leave the invoice untouched. The ERP list needs the matching overrides and its own factory.